MainMgr carries dead code that makes it harder to read and draws compiler warnings about unused locals. The stage setup reads the target point's anchoredPosition and then throws the value away. Both hint dialog methods look up a HintDialog object that they never use. The cleanup should remove this noise without changing behaviour.

In the stage setup, the code gets the RectTransform of TargetPoint and copies its anchoredPosition into v. It then overwrites v with SetTarget() and assigns v back. After that it fetches the same RectTransform again and reads anchoredPosition into v, which nothing ever uses. Only one line matters: the assignment of SetTarget()'s result to pos.anchoredPosition. I will collapse the block to that assignment and keep a short comment saying SetTarget gives the point in anchored units. The first read is the misleading part, because it suggests the old position feeds into something, so it goes too.

ShowHintDialog and HideHintDialog each declare a HintSheet local from GameObject.Find("HintDialog") and then call Find again for the transform. I am dropping the unused local and leaving the second Find as it is. Folding the two lookups into one would be a behaviour-neutral refactor, but it is more than this cleanup needs. Lookup by name still fails if HintDialog is renamed. A quick check should confirm that the target point lands in the same place per stage and that the dialogs still slide between x 0 and x -1000.